In the mini game, a swipe on the ball still picks it up and throws it while the game is paused (for example while the start dialog is up), using up a ball before play has begun. Input should be ignored whenever time is stopped.

Right now SwipeControl's Update only gives up when there is no GameStatus instance or when coStatus.block is set. In that case it drops any hold by clearing m_bHolding and returns. A pause that stops time but leaves block unset still lets presses through. The ball gets picked up and thrown, and the ball count drops even though nothing moves. Setting block from each pausing screen would also work, but block probably carries other meaning elsewhere, and every new pause would have to remember to set it. Checking Time.timeScale == 0 next to the existing guards covers any full stop in one place.

The check is an exact comparison to zero, so slowed or sped-up time still accepts input. That includes the mini game's timeScale of 2. Going through the same early return also clears m_bHolding, so a ball held when time stops is let go rather than thrown later. I'll update the class comment to mention stopped time. A test should swipe the ball in the mini game before PlayMiniGame is tapped and check that BallsNo_Local is still 5.